The error-map command strings sent to the controller format each number separately for the invariant culture. This is verbose and easy to get wrong when a value is added. Every value in these commands, including the ERRORMAPA2D angle, should be culture-independent and the same as today.

Right now the ERRORMAPA2D/0 and ERRORMAPA2D/1 commands build an interpolated string and call _angleRad.ToString("F8", CultureInfo.InvariantCulture) inside it. Only that one value has an explicit culture. The other holes, axes and Zone, use the current culture. The same pattern appears in the ERRORMAP2D, ERRORMAPA1D and ERRORMAP1D builders. The argument lists are comma-separated, so a comma decimal separator or a culture-specific number form in any hole would break the command. The existing comment on the alignment command states this concern.

I'll build each command with string.Create(CultureInfo.InvariantCulture, …) and use format specifiers inside the holes, such as {_angleRad:F8}. That way the provider covers the whole string, not only the values someone remembered to wrap. It is also shorter than adding more per-value ToString calls. This API probably requires .NET 6 or later, so I need to confirm the target framework. The F6 and F8 precisions must stay exactly as they are. A test should run under a comma-decimal culture such as de-DE and check that the command text uses dots and keeps the same precision, and that it matches the text produced under the invariant culture.